The hall documents (floor plan, tables, reservations, waiting list, table statuses) are tied to the concrete cloud storage class. That makes them hard to test and hard to point at another S3-style backend. They should depend only on the storage abstraction the sync layer already uses for bucket access.

Today HallDocs takes a CloudStorage from Garvora.Auth.Storage in its primary constructor and uses it to read and write whole camelCase JSON documents under users/{owner}/…. The repositories FloorPlanRepository, TablesRepository and ReservationsRepository each take a CloudStorage and pass it straight into a new HallDocs. Because the concrete type runs all the way through, nothing can be given a fake or a different backend. I want HallDocs to accept the IS3Storing interface from Garvora.Sync instead, so I add that using.

The repositories have to change in the same step, since they forward their storage parameter to HallDocs. I still need to check that IS3Storing offers every operation HallDocs calls on the storage. I also need to check that DI registers an IS3Storing implementation, probably CloudStorage itself, so construction keeps working. HallDocs still uses SessionManager from Garvora.Auth, so that import stays. The Garvora.Auth.Storage using may now be unused in this file, and I should confirm that. A test should build a repository over an in-memory IS3Storing and check two things: a save followed by a load returns the same document, and a missing document gives the default value.